In the image-picker handlers of the slider and slice-graph editors, the value returned by the asset manager's open-file dialog is stored in a local called `bitmap`. It is actually a file path string, not an image object. Readers are misled about what flows into the `...ImageString` properties. The handlers should name that value for what it is, with no change in behaviour.

Each image-picker handler in the GuiBasicSlider25 editor does the same thing. It fetches the AssetManager resource and calls OpenFile(GTTFileType.Image). If the result is non-null, it assigns it to TrackImageString, ButtonImageString or FillImageString on the DataContext. The GuiBasicSliceGraph editor follows the same pattern for BackgroundImageString and ForegroundImageString. The local holding the result is named `bitmap`, but OpenFile returns a string, and the target properties are string-typed image paths. The name suggests a decoded image, which it is not, and that invites someone to treat it as one later.

I am renaming the local to `fileName` in every handler in both editors so the pattern reads the same everywhere. Further editors that copy this handler probably need the same rename, and I'll check them. I considered factoring the three near-identical handlers into a shared helper that takes a property setter. That would be a larger structural change, though, and this pass is purely about naming. The null check, the else branch and the assignments stay exactly as they are. Nothing observable changes, so no new test is needed. The existing behaviour of assigning the picked path, and doing nothing on cancel, should still hold after a rebuild.